The PDF encoding classes use method names that say nothing about what the methods do. Names like LoadPane, UncheckDisk, PrintCondition and BuildResource hide that they map characters to codes, map codes to characters, encode text and decode bytes. Anyone reading or extending the encodings has to guess. The members should be named for what they do, with no change in behaviour.

In this two-byte encoding, the character-to-code lookup always returns -1. The code-to-characters lookup returns the code cast to a single char. The one-argument encode method allocates text.Length * 2 bytes and passes the work to the two-argument overload, which writes without bounds checks and returns the byte count. Decode returns null. None of the current names (LoadPane, UncheckDisk, PrintCondition, BuildResource) describe any of this. The same applies to ReplaceEditor and CleanSymbol in the sibling encodings. I am renaming them to GetCode, GetCharacters, Encode, Decode, MapCode and CanEncode.

These are overrides, so the abstract base declarations have to be renamed together with every subclass, or nothing compiles. I could add well-named wrappers around the old names, but the members are internal, so there is no outside contract to keep. A clean rename is simpler. Callers also need updating. The encoding factory probably calls BuildResource, ReplaceEditor and HideWindow, and its own oddly named statics need renaming alongside. Any reflection or string-based lookup of these names still needs a look. Bodies stay as they are, including the internal call from the one-argument Encode to the two-argument overload. Tests should pin the unchanged behaviour: GetCharacters returns one char equal to the code, Encode yields 2 * length bytes, GetCode gives -1, and Decode gives null.